The IP range check only works for IPv4 because it reduces addresses to a 32-bit number, so IPv6 ranges can't be matched. The range check should handle both IPv4 and IPv6 addresses, keeping the inclusive bounds and the existing same-family requirement.

The range check converts the candidate, lower and upper addresses with `ToUint()` and compares them numerically. That only makes sense for a 4-byte IPv4 address. An IPv6 address has 16 bytes and cannot fit in a uint, so IPv6 ranges either fail or compare meaningless values, depending on what `ToUint` does with them. I could widen the conversion to a 128-bit type, but comparing the results of `GetAddressBytes()` byte by byte is simpler. It works for both families without any integer conversion, because network byte order is big-endian and lexicographic order matches numeric order.

The new helper loops over the first array's length and indexes the second with the same index. It therefore depends on both arrays having the same length. I need to confirm that `HasSameAddressFamily` is checked and returns early before the comparison runs. The IPv6 scope id is not part of the address bytes, so it is ignored. Tests should cover an IPv6 address inside a range, addresses exactly on each bound, an address just outside the range, an IPv4 range as a regression case, and a range whose lower bound is above its upper bound, which should match nothing.